In the test AWatchedVideoRevivesTheHeroAndAnUnwatchedOneDoesNot, the local holding the enemy the hero is focused on is captured at the start of the first round and then overwritten in the second. The first value is never needed, so the test reads as if it were. The test should declare and fetch that enemy only where it is actually used, so readers do not go looking for a first-round check that does not exist.

Right now the test starts a round with onlyOneGuard and stores GunActorHero.Inst.focusEmemy in a GunActorDogface local named boss. It then misses until lost, sets GoogleADSMgr.Inst.rewardResult to 0, clicks "Continue", and later quits the game. It starts a second round with rewardResult set to 1 and reassigns boss from focusEmemy. Nothing between the first fetch and that reassignment reads boss, so the first fetch is a dead store. It invites a reader, or a compiler warning, to ask what it was for.

I will drop the first-round fetch and declare boss at the point where it is assigned in the second round. Other options exist: I could rename the variable or assert on the first-round boss. But the first part of the test does not rely on the enemy at all, and adding a check would change what the test pins down. The test's behaviour stays as it is. It still covers that an unwatched ad does not revive the hero, and that a watched one does at deadLocalPos with the same boss.